The X5 device calibration screen does not build cleanly. This part of the screen's class declares its own handles for every named control on the page: buttons, text boxes, radio buttons, combo boxes, grids. The page markup already provides those controls under the same names, so the class ends up with each name defined twice. The file also pulls in namespaces it no longer uses. I want the screen to compile with a single definition for each control, the one that the markup connects when it loads. That way the handlers work on the live controls, and the screen can be built and tested again.

This file is one part of the partial class DeviceCalibrationX5. Besides its state fields, such as mStateFlag, it carries a region of more than a hundred internal fields: btnClose, idBtnMethodTest, listviewPlate, idArmComboBox, rbPos1 to rbPos4 with their X/Y/Z/R text boxes, the jog and gripper controls, tbGripperCount and others. The comment above them says they stay null until the XAML is loaded and connected. In other words, they are meant to be the very controls the markup names.

That is the cause of the problem. In WPF, every element with an x:Name already gets a field of the same name in the generated partial class, and that field is internal by default. Declaring the same names again by hand gives duplicate member definitions, and the class cannot compile. Even if it did compile, two fields with one name cannot both be the one the loader assigns. The fix is to remove the hand-written region entirely and let the generated fields be the only ones. I prefer this to renaming the hand-written fields or wiring them up with FindName. Both of those options keep a second, parallel set of handles that can drift away from the markup. The other parts of the class, such as Button_Click_Apply, already refer to rbPos1, tbXMovePos1 and listviewPlate by these exact names, so nothing in those parts needs to change.

While I am here, I will drop the usings in this file that nothing here needs any more: DriverLib.Engine, MahApps.Metro.Controls.Dialogs, Microsoft.Win32, Newtonsoft.Json, and the static import of DriverLibrary.DriverGripper. I will keep PropertyChanged and the DriverManager namespaces, because they are probably still used by the remaining fields in this file. I still need to check that no member left here calls something that only the static import supplied. The sibling parts get the same treatment: their stray usings go, the constructor with InitializeComponent leaves the file that held it, and the AddINotifyPropertyChangedInterface attribute is dropped from that part. I need to confirm that exactly one part ends up with a constructor calling InitializeComponent. If none does, every one of these controls stays null.

The main edge case is a name that appears in this region but has no matching x:Name in the XAML. Once the hand-written field is gone, any code that uses that name stops compiling. That is useful, because it shows the control never existed on the page. I will go through the build errors one by one rather than put fields back. Casing matters too: tbSJogMoveStep sits next to tbDDestPos, and TipTestType and head/channel differ in style from the id-prefixed names. The markup has to use exactly the same spelling. A control declared with a different x:FieldModifier would also change accessibility, but internal or wider still works for code inside the class.

Other parts of the class still need a look. Many of the helper names that the pieces call have to resolve to exactly one declaration across all the parts, the way these control fields now do, or the build will fail for the same kind of reason. Any partial part that still declares a control handle of its own has to lose it as well.

For verification, the project must build with no duplicate-member errors. When the screen is loaded, the named controls should be non-null. An easy check is to select an arm and a plate and run the apply handler: rbPos1 should be read and tbXMovePos1 through tbZMovePos1 should show the values, which proves the handler is working on the controls the page actually shows.